The state serialization code (ActorStateData and the other synced structs) calls helpers with meaningless names such as `pn.edp`, `pm.ecv` and a `pl` stream type. Nobody can tell which field is encoded how. I want these Read and Write methods to name what they encode, so the code can be reviewed and maintained, with the wire format left exactly as it is.

Today `ActorStateData.Read` and `Write` take a `pl` stream. The phase goes through `pm.ecv`/`pm.ecw` with the 0..5 range. Position, direction, target id and entity id go through `pn.edp`/`edo`, `edv`/`edu`, `een`/`eem` and `eee`/`eed`. The `pn` class is only a set of one-line extension methods that forward to the stream: ReadVector2, ReadFloat, ReadPosition, ReadDirection, ReadAngle, ReadInt, ReadId, ReadLayer and their writers. So the layer adds nothing except unclear names. `ValueCodec` already sits next to it in the same file and is the natural home. I will call `ValueCodec.ReadPosition` and its siblings directly and delete `pn`, rather than just renaming its members. For the ranged int I will use a clearly named `StreamCodec.ReadInt`/`WriteInt`. The parameter becomes `StateStream`, which `pn`'s extensions already target, so `pl` is probably that same type under another name. I still need to check that.

The bit layout must not move. The field order stays phase, position, direction, TargetId, EntityId. The 0..5 range stays. EntityId keeps the plain int encoder while TargetId keeps the id encoder. Every other struct using `pn` or `pm` has to switch too: QuestLog, GroundEnemy, CharacterStats, ScoreRecord and EntityRecord. `GetSize` probably needs checking as well. A test should round-trip ActorStateData with Kind at 0 and 5 and confirm the bits written equal `GetSize()`.